The UI code calls map state methods with opaque names like __nbd7333b06d436e7cae2560e0. That makes it hard to see what happens when a display option such as auto-centering changes. These methods should have names that say what they do, so the toggle handlers and settings code read clearly and are easier to maintain.

In this file, the auto-center toggle handler and the settings-apply block both write flags on mapViewer.SelectionState. Both then call __nbd7333b06d436e7cae2560e0. In the toggle handler, RebuildMap and Invalidate follow the call. The pattern suggests the method throws away the cached track rendering so it gets redrawn with the new flags, so I'm renaming it InvalidateTrackPicture. I'm not touching the flag fields like bds and bdh through bdj; that is a separate job and would widen the change.

A rename has to reach every caller at once. Other UI handlers make the same call (the direction, track-point, bdq and bdr toggles), and MapViewport has its own opaque methods that get the same treatment. I still need to search the project for leftover references, including any reflection or string-based use. Behaviour must not change: the call order stays the same. A build plus a quick check that toggling auto-center still redraws the track is enough.